The wave editor has three small faults. The playback/click position marker is drawn on every repaint, even when that position lies outside the visible time range. Each repaint that builds the waveform image leaves a Graphics object undisposed, so GDI resources build up while the view redraws. A truncated or corrupt .peak file makes loading throw and leaves the file open and locked. The marker should appear only when its position is in view, redrawing should not leak, and a failed peak load should still release the file.

In the paint routine I draw the waveform into a bitmap through a Graphics object `g`, copy the bitmap to `e.Graphics`, and then reassign `g` to `e.Graphics` for the overlays. The bitmap's Graphics is never disposed, so every repaint that rebuilds the image leaks one. I'll dispose it right after the last line drawn into the bitmap, before `g` is reassigned. Later drawing goes through `e.Graphics`, which I must not dispose, and `waveImage = bmp` keeps the bitmap, so only the bitmap's Graphics is released. The playback pointer check reads `currentClickPositionMS >= secondOffset || currentClickPositionMS < lastSecondMS`. With `||` this is true for nearly any value, so the line gets drawn at a computed x that can be negative or past the right edge. It should be `&&`, keeping the same bounds: inclusive at `secondOffset`, exclusive at `lastSecondMS`.

Loading the peak file opens a FileStream and BinaryReader, reads the header and the `SliceCount` pairs of Int16 values, and closes both only at the end. A short file makes `ReadInt16` or `ReadUInt32` throw EndOfStreamException, and the close calls never run. I'll put the reads in try and the closes in finally. A `using` block would be the more idiomatic choice, but try/finally keeps the explicit nulling this code already does and changes less. The exception itself still reaches the caller. Whether the caller treats it as a cue to regenerate the peak data probably needs a look. After a partial read, `yVolumeMax` and `yVolumeMin` may be allocated but only partly filled.

Tests should cover these. A click position before `secondOffset` or at or after `lastSecondMS` draws no pointer. After a truncated .peak load throws, the file can be opened or deleted again. Repeated repaints do not keep increasing the process's GDI handle count.